The UV2000 channel page does not behave as the host's method editor expects. Leaving the page with an empty wavelength on an active channel should fail with the recommended-value message. Activating a channel should put that channel's Autozero (for example UV.UV_VIS_1.Autozero) as the first device-command step, and deactivating it should remove that step. A switched-off channel's time-table steps should go too. Today the page uses event and stage names that do not match the host's, and it looks up Autozero on the device rather than on the channel. Methods built by the wizard come out wrong as a result.

Validation only checks the required, recommended values when the event context is PageEventContext.UserPageChange. Autozero steps are created and removed in the SeparationMethodStage.BeginMethod stage. The cleanup of a disabled channel reads its steps from SeparationMethodStage.TimeTable. The host raises Next when the user moves on, TagRows for other validation, and it names its stages DeviceCommands and TimeProgram. So the page probably reacts to names the host never uses. The check that should fire on a page change then never fires, and the steps land in, or are looked for in, a stage the host does not use. I still need to confirm against the host API that UserPageChange, BeginMethod and TimeTable really do not exist there.

There is a second fault in the collection loop after validation passes. It takes m_Page.Component.Symbol as the parent for every editor and then asks that parent for its child "Autozero". That finds the device-level Autozero, or nothing, and the result is the same for every channel, so the Activated flag has no effect on which symbol is used. The per-channel symbol is the channel child: m_Page.Component.Symbol.Child(editor.Name). I will pass that to both CreateAutozeroCommand and the removal path.

I am keeping the rest of the logic as it is. Create still inserts at index 0, and FindStepInStage still stops a duplicate, so re-validating does not stack autozeros. Removal still tolerates a null stage or a missing Autozero symbol. For a channel without its own Autozero child, the create path simply does nothing. Those branches are fine once they look at the right stage and symbol. In the time-table cleanup, GetStage(..., false) can return null, and .TimeSteps is read before the null check. I should look at whether TimeProgram can be absent in a fresh method.

Tests should drive the plug-in as the host opens it. Validating with Next after entering the page should give UV.UV_VIS_1.Autozero as the first DeviceCommands step. Deactivating channel 0 and validating again should remove it. An active channel with an empty wavelength should pass under TagRows and fail under Next with the RecommendedValue message. Adding a time-table row and then switching the channel off should leave no step under UV.UV_VIS_1.